The three number fields on the Worth 1000 Words editor (initial value worth, zoom-out steps, points to deduct) are spin boxes capped at 100000. They are awkward for quick typed entry, and a stored value outside the allowed range can cause an error when the item is shown. I'd like these to be ordinary text fields. The text should read back as whole numbers, and a field that is left blank or holds no number should count as 0. Their captions look oversized next to the inputs. They should match the inputs' size and line up with them.

The designer code currently builds txtInitialValueWorth, txtZoomOutSteps and txtPointsToDeduct as NumericUpDown controls, each with Maximum set to 100000. Each one also takes part in the ISupportInitialize BeginInit/EndInit bracket around the layout. The form's code pushes item values in through .Value and reads them back by casting .Value to int. The captions gLabel5, gLabel6 and gLabel7 use Calibri 14.25F bold at y 366. The inputs next to them are Calibri 12F at y 366 with a height of 27, so the captions look heavier than the fields they label.

The root issue is the spinner itself. Assigning Value outside the control's Minimum/Maximum throws. Any questionnaire item whose stored number falls outside that range probably breaks as soon as the item is loaded into the form. The spinner also doesn't fit how these numbers are entered, which is typed rather than nudged. A plain TextBox holds whatever the user writes. I then need to decide how text becomes an int. I'll use int.TryParse and ignore its result, because on failure the out value is 0, and that is exactly the "no number counts as 0" rule I want. A small private helper that takes the box keeps the three assignments in SetValuesInList symmetric. Loading goes the other way with ToString on each int.

I could keep NumericUpDown and just widen Minimum and Maximum. That still leaves the spinner UI and still throws for anything outside the new range, so it only moves the problem. I could also add a KeyPress filter or validation that refuses non-digits. That is more code than the requirement asks for, and silently treating junk as 0 is the agreed behaviour.

There are edge cases, and I'll say them plainly rather than pretend they're handled. A blank box becomes 0. So do letters, and so does a number too large for int. A minus sign parses, so negative values now reach the item unchecked where the spinner's range used to block them. Surrounding whitespace is probably accepted by TryParse's default integer style. None of this needs extra code for this task, but whoever consumes these values may want to review it later.

Beyond the designer, several things have to change together. The field declarations in the form must become TextBox, or the designer assignments won't compile. The three BeginInit and EndInit casts must go, because TextBox isn't an ISupportInitialize. The Maximum assignments go too, since TextBox has no such property. The load and save methods switch from Value to Text. The tests that reach in by name and cast to NumericUpDown must cast to TextBox and set or compare strings. While I'm in the layout, I'll drop the three captions to 12F to match the inputs and move them from y 366 to 368 so their text sits level with the boxes. I'll leave their sizes and x positions alone.

For testing, the existing round trip is the right thing to pin down. Fill two pictures through the text boxes, move with btnNext, save, reopen, and assert that the second picture shows "50", "2" and "10" in the three boxes. That proves both the parse on save and the ToString on load. A case with a blank or non-numeric box saving as 0 would lock in the fallback rule as well.